The launcher's networking and form-validation code is cluttered with redundant casts and throwaway variables. The register form's password length check wraps `Passwordregisterinfo.Text` in extra parentheses. Several request methods cast `GetResponse()` to `HttpWebResponse` without needing it. The bearer token is built in a temporary variable and then set through a cast of `request.Headers` to `NameValueCollection`. This noise makes the request code harder to read and review, and the same pattern is repeated in every method. The code should be simplified to plain header assignment and uncast responses, with behaviour left exactly as it is.

Right now the methods that call the API build a request and set `Accept` and `Method`. Those that send a bearer token first put "Bearer " plus `access_token` into a local `authorization` variable. They then assign it by casting `request.Headers` to `System.Collections.Specialized.NameValueCollection` and indexing "Authorization". The same two- or three-line block shows up in at least four places, some GET and one POST. Separately, two methods cast the result of `request.GetResponse()` to `HttpWebResponse` and then only call `GetResponseStream()` on it. That method is available on the base response type, so the cast adds nothing.

The header collection on the request already has a string indexer. Writing `request.Headers["Authorization"]` directly sets the same header as going through the `NameValueCollection` cast, because the header collection derives from it. The local `authorization` variable is used once, so inlining it keeps the meaning and drops one or two lines each time. I prefer this to pulling the header setup into a shared helper. A helper would add a new name and change the shape of several methods, and all I want here is less noise, not a new abstraction.

For the response casts, I need to make sure nothing later in those try blocks reads members that exist only on `HttpWebResponse`, such as `StatusCode`. The visible use is only `GetResponseStream()`. I still need to scan the rest of each try block and its catch handlers before dropping the cast, and keep it wherever a typed member is read. Dropping the cast also means a non-HTTP response would no longer throw an invalid cast there. That probably never happens with these URLs anyway.

The password check loses only its redundant parentheses. The bounds stay at below 8 or above 32 characters, with the same error message box. Nothing outside this file needs to change. A test, or a manual check if no test harness exists, should confirm that authenticated calls still send the `Authorization` header in the form "Bearer <token>". It should also confirm that registration still rejects passwords of 7 and 33 characters and accepts 8 and 32.